The EHR template-rule code is full of casts that do nothing. Values get cast to the type they already have, such as an `EHR_OBJECT` parameter being cast back to `EHR_OBJECT` before `ItemAtPath`, or an event being cast to `EVENT` on insert. These casts clutter the code and trigger analyzer warnings. They should go, with no change in behaviour.

In the rule-applying code, `an_ehr_object` is already declared as `EHR_OBJECT` in `GetContainer`. The other spots pass the same kind of object, so wrapping it in `((EHR_OBJECT)an_ehr_object)` before calling `ItemAtPath` adds nothing. The same holds for the `(EVENT)` cast when `newEvent` is put back into `theHistory.Events` at `idx`, since `newEvent` is probably already typed so that `InsertItem` accepts it. The compiler resolves the same method either way, so dropping these casts leaves behaviour as it is. I'm keeping the outer `(PathedObject)` casts on the `ItemAtPath` result, because that return type is not `PathedObject`. Its result is returned as `object` in `GetContainer`. The `(EHR_OBJECT)indexed_obj` casts also stay, because they narrow from `PathedObject` after the `IsEhrObject()` check.

This is part of a wider sweep of the same kind. It covers the `FEEDER_AUDIT` clone cast, the `DV_TEXT` cast on `MakeTextFromXML`, the `CONSTRAINT_TEXT` cast, and the `(Cardinality)` casts on `Occurrences` in the XML readers. Each of those only compiles cleanly if the source expression already converts implicitly to the target type, so a build is the main check. If the declared types are what I expect, there are no edge cases at runtime. A regression test should still apply a template rule with a max of zero. It should also run a rule that replaces an event in a history, then confirm the resulting object tree is unchanged.